Searches against the Brønnøysund register break when a company name or other search text contains characters such as '&', '#' or spaces. The text is pasted into the request URL exactly as typed, so the query is cut short or split into extra parameters, and the wrong companies come back. The same happens in business-partner matching. Separately, when regimva is "J" the status text names the wrong register; it should say the company is registered in Merverdiavgiftsregisteret. User-entered search text should reach the service intact.

Right now the search builds `queryString` from `searchCriteria.Name` and `searchCriteria.FederalTaxId` with no encoding. When both are set it uses the format "{0}&orgnr={1}". `GetDatasetBySearchTerm` then appends the string to the URL as given, and its own doc comment admits that '&', '#' and spaces go through raw. A name like "Hansen & Sønn AS" therefore ends early at the '&'. The matching path has the same flaw: it concatenates partner fields, including `City`, and passes the trimmed result straight to `GetLookupDataMatches`.

I could encode inside `GetDatasetBySearchTerm`, but its input already contains the literal "&orgnr=" separator. Encoding there would escape our own parameter syntax. So I encode only the user-supplied pieces, with `Uri.EscapeDataString`, before they are put together. Each branch that builds `queryString` gets this. The matching path gets it too, applied after `TrimEnd(' ')` so trailing spaces are not encoded into %20. The doc comment changes to say the caller is responsible for encoding. `GetLookupDataMatches` probably appends its argument in a similarly raw way; I should confirm it does not encode again, or the text would be double-encoded. Norwegian letters such as ø become UTF-8 percent sequences, which the service should accept, but that needs checking.

The regimva "J" branch returns text that names NAV Aa-registeret, which is the wrong register for VAT. It should name Merverdiavgiftsregisteret.

Tests should check the following:
- A name containing '&', '#' or a space produces a single encoded value in the query.
- When both fields are set, "&orgnr=" stays literal.
- The matching search string is encoded once, with no trailing %20.
- "J" maps to the corrected text.